On the chapter-clear screen, the Next, List and OK buttons do nothing when pressed. The player is stuck on the result panel. Each of these buttons should take the player back to the mission list, where the cleared mission's reward is shown.

In the clear panel's setup, btnNext, btnList and btnOK are only looked up with Child. Nothing is attached that would react to a click. PassMark gets a UISprite and the point gets Numbers, but the three buttons are left as bare objects. Pressing them has no effect.

The nearby helpers suggest a fix: Clicks with a CommonClickReceiver and a message name, which is probably how other panels wire their buttons. I want all three to leave the screen the same way, returning to the mission list so the reward for the cleared mission is visible. So each one sends "btn_close_mission_chapter". I'm not giving Next a separate next-chapter action, because the list is where the reward shows. I still need to confirm that whatever receives "btn_close_mission_chapter" handles being called from the clear panel.

A test should open a chapter, clear it, click each of the three buttons in turn, and assert that the mission list scene loads.